The cabinet light-chase code is hard to read. Each chase pattern copies curLightStep into a throwaway local with an unclear numbered name (switchVar3 through switchVar6) and then tests that copy in a long if/else-if chain. Readers have to check that the copy and the field always match before they can follow which lights each step turns on. We want these chains to say plainly that they branch on the current light step, with no change to how any pattern looks in game. This is part of a wider tidy-up that also affects the ball and hoop scripts.

Four light patterns share one structure. Each resets curLightStep to 1 when it needs to wrap. Each then assigns curLightStep to a local declared with var and runs an if/else-if ladder on that local. The ladders have 7 or 14 branches, and each branch sets a handful of renderer.enabled flags from lightOn, lightOff or tempLightStatus. The locals are named switchVar3, switchVar4, switchVar5 and switchVar6. None of them adds any meaning, and nothing in these ladders uses them except the equality tests.

The indirection hurts readability. Someone tracing which star lights at step 9 has to work out that switchVar4 holds curLightStep. They also have to confirm that nothing reassigns the field between the copy and the test. Writing curLightStep == N on every rung removes that step and makes each branch state directly which step it handles.

I have to make sure the behaviour stays identical. The local is declared with var from curLightStep, so it has the field's type, and the comparisons against the integer literals behave the same either way. The rungs are evaluated one after another with no side effects in the conditions. Once a branch is entered, no later condition runs. So even if a branch body changed curLightStep, the result would not differ. The second ladder's step-1 body, for example, increments curLightCtr rather than the step. The one thing to check is that curLightStep is a plain field and not a property with side effects on read. Reading it up to 14 times instead of once would matter only in that case, and it is probably a field. I also need to confirm that no code after a ladder still refers to one of these locals. The numbering starting at 3 suggests there may be similar locals elsewhere in the file, and I should look for them.

The names invite the obvious alternative of turning each ladder into a real switch statement. I am not doing that here. A switch means adding a break to every case and re-indenting dozens of branches. It also only works cleanly if curLightStep is an integral type, which I would have to confirm first. A table-driven rewrite of the chase patterns would be tidier still, but it changes the structure far more than a readability pass should. Keeping the if/else-if shape and swapping only the tested expression keeps the change small, mechanical and easy to review.

This belongs to the same tidy-up as the ball and hoop scripts. There, the Vector2 texture offsets written with (float)0 become plain 0f literals. Those edits are equally behaviour-neutral, since the resulting offsets are identical. Nothing else in this file has to move with the ladder change. The comments in the first and fourth ladders, about starting from a dark cabinet and about tempLightStatus during countdown, still describe the step-1 behaviour and stay as they are.

For tests, the lights are driven through renderer.enabled on scene objects, so the most useful check compares the lit state before and after the change. For each pattern, it would step curLightStep through its full range, including the wrap back to 1. After each step, it would record which of the starLeft, starRight and their Off counterparts are enabled. The snapshots should match exactly, especially at the step-1 branches that call setAllLights and at the last rung of each ladder.